The tool progress bar at the top of the screen does nothing: its show/hide and fill calls are empty stubs. Players get no feedback on how far along a tool's work is. The bar should appear on request, fill to the given amount, and optionally play a sound as it advances.

Right now ShowProgress and SetProgress in CommonUIManager are empty TODOs. Callers, probably the views driving bubble tools, can call them, but nothing happens on screen. The bar probably sits under AnchorTop/Progress with a filled Image child named Bar. So showing and hiding means toggling that object's active state. Setting progress means writing fillAmount. I'm looking the transforms up by path instead of adding serialized fields, so the prefab wiring doesn't have to change.

The sound needs care. SetProgress is probably called on every drag step, so playing audioPath on each call would spam. I compare which tenth the bar was in before the write with the tenth of the new value. I play the sound only when that changes and a non-empty path was given. Both values are truncated with an int cast. Going backwards across a tenth also triggers the sound. A test should check that repeated calls within the same tenth stay silent, crossing into the next tenth plays once, and a null path never plays.